Saving settings fails when the settings file is given as a bare file name with no folder part, so nothing is written. Settings Insert also accepts an ItemName that is already stored, leaving duplicate entries. Both should behave: bare names save, duplicates are refused.

In Save, I call Directory.CreateDirectory(Path.GetDirectoryName(FullFileName)) whenever Directory.Exists on that folder is false. For a bare file name, GetDirectoryName returns an empty string. Exists("") is false, and CreateDirectory("") throws, so the write never happens. I only try to create the folder when the directory part is non-empty. A bare name means the current folder, which already exists, so skipping the call is correct. The flash catalog manager has the same Save pattern and needs the same guard. Insert in this file only checks for null ItemName and ItemInfo. I add a check against the existing TopElementName elements and return false when the ItemName is already there. That check reads the ItemName attribute from each element, so it assumes every stored element has one.

A test should use a bare file name. It runs LoadAll, then InsertOrUpdate, then reloads the file with a fresh manager and asserts the value came back, and it deletes the file afterwards.